The add-on's forms call InitializeObject with many form-type names, such as StandardForm, Normal or sft_Custom, but the form-type enum only defines CustomFormFromXmlFile, SystemFormLogicOnly and GuiByCode. Every one of those calls is broken. Each form needs to be treated as the kind it really is. Forms that set FormXMLFile should load from their .srf file, and hooks on forms the client already shows should attach logic only. The names the forms use should keep working, and no form should end up initialised the wrong way.

Today enSboFormTypes has three members: CustomFormFromXmlFile = 0, SystemFormLogicOnly = 1 and GuiByCode = 3. The doc comment notes there is no value 2. InitializeObject branches on these three kinds and nothing else. The forms, though, pass a long list of other names. One example is the message-detail form, which sets FormXMLFile to ZEDS_MSGDETAILNV.FORM_ID and then passes enSboFormTypes.StandardForm. None of those names exist on the enum, so these calls cannot resolve.

I see two ways to fix it. I could rewrite every call site to use one of the three real members, which would touch a large number of forms across the add-on. Or I could make the names the forms already use into aliases of the right kind inside the enum. I'm choosing aliases. Each alias gets the value of an existing member, so InitializeObject needs no change: it still sees 0, 1 or 3, and the branching stays exactly as it is. I'll extend the doc comment to say which three kinds there are and that the other names are aliases, so nobody mistakes them for new behaviour.

The real work is deciding which kind each name belongs to. The forms that set FormXMLFile and are built from their .srf file map to CustomFormFromXmlFile. The hooks on screens the client opens itself map to SystemFormLogicOnly: business partner, item, employee, sales order, save query and the main menu. Those hooks use StandardForm, MasterData, Form, sft_SBOToolBox and zed_en_SboMainMenuForm. Some names read misleadingly. sftSystemForm, sft_System and enSysForm sound like system forms, but the forms using them load XML, so they belong with CustomFormFromXmlFile. I'm mapping by what the form does, not by what the name suggests. I'll give no alias the value GuiByCode unless a form actually builds its GUI in code, and I still need to check that against the forms.

StandardForm is the awkward one. Most forms using it are system-form hooks, but the message-detail form also passes StandardForm while loading from its XML file. Mapping StandardForm to SystemFormLogicOnly is right for the majority, so I'll switch that one form to Standard, which maps to CustomFormFromXmlFile. Any other form that sets FormXMLFile but passes a name now mapped to SystemFormLogicOnly would be silently misrouted. I'll go through the callers of those five names and confirm none of them load an .srf.

Aliasing has side effects. Several members now share a value, so ToString or Enum.GetName on an enSboFormTypes value may return any one of the names for it. Anything that logs the form type, or compares it by name, needs a look. Parsing by name works for every alias. A switch over the enum can only have one case label per value, which fits the way InitializeObject already branches on the three base members. The alias None equals 0, the same as the enum's default value, so an uninitialised field still means an XML form, which matches today's default.

A test should check that every alias equals the kind I intend: the XML group equals CustomFormFromXmlFile and the hook group equals SystemFormLogicOnly. It should also check that the three base values are still 0, 1 and 3. It's also worth confirming that the message-detail form ends up on the XML path, and that the business partner, item and sales order hooks attach without trying to load a file.